The notification scheduling job no longer builds against the updated core framework. The login result type and the type of the notification's frequency in hours have changed. The job must compile again and keep checking and rescheduling notifications exactly as it does now.

For each active tenant the job calls engine.ConfiguratorLogin, stores the result as UserContextCore, and skips the tenant when ExistData("InvalidLicense") is set. After processing all DB sources for a notification, it sets LastCheck to now and ScheduledRun to GetNextExecutionTime(now, notification.FrequencyHour), then marks the status Modified unless it is Added. The framework now returns a context type named UserContext, and FrequencyHour is no longer an int, while GetNextExecutionTime still takes an int. Both calls break.

I will declare the login result as UserContext and cast FrequencyHour to int at the call. I am not changing GetNextExecutionTime's signature, because the other schedulers call it with the same cast. If the new type can carry fractions, the cast truncates them, and if it is nullable, a null value would throw. I should check what the type allows. A test should confirm that whole-hour frequencies give the same next run time as before.